The `Tower` and `Tutorial` singletons carry empty public parameterless constructors that do nothing. `Tower` also converts radians to degrees with a hand-written `180f / Mathf.PI`. This is small clutter that makes the classes harder to read. They should be tidied without changing behaviour.

`Tower` declares `public Tower() { }` and `Tutorial` declares `public Tutorial() { }`. Neither body does anything. The C# compiler already emits an identical public parameterless constructor when none is declared, so deleting both changes nothing observable. Initialisation stays in `Awake`, which calls `base.Awake()` and sets up `blackenAnim`. In the block-placement loop, each block's yaw is set from `-a * 180f / Mathf.PI`. Unity provides `Mathf.Rad2Deg` for exactly this conversion, and using it makes the intent obvious at a glance.

I am not adding a private constructor to enforce the singleton pattern. These are MonoBehaviour-style singletons that the engine instantiates, so that would be a behavioural change and outside this cleanup. The rotation values could differ from the old expression by float rounding, which is negligible. Probably other singletons have the same empty constructors and are worth sweeping too. A check that the tower still builds with blocks facing the same angles is enough.